The computer opponent's battle AI makes two wrong decisions. When the rival is at or under 32/255 of its maximum HP, it attacks in exactly the wrong cases. Behaviours 11–13 set a level that the next step never reads. Both should follow the intended rules so opponents act correctly.

In the low-HP check, once the rival is at or under 32/255 of its maximum, the method returns `rival.Hp >= fighter.Hp`. So the attack goes ahead only when the rival's HP is at least this fighter's, which is the reverse of the intended rule. The intended rule is to press the attack when the rival's HP is below the fighter's. I'm flipping the comparison to a strict `<`. That means equal HP now declines the attack, and a test should pin that boundary along with clear cases on either side.

For behaviours 11, 12 and 13, the code writes `behaviour - 11` into `state.Level` and then calls `Step`. `Step` takes the level from `computer`, so the value written never reaches it. I'll write to `computer.Level` instead and leave `state` alone. I should still check whether anything else reads `state.Level` afterwards. A test should confirm that behaviours 11–13 make `Step` run with levels 0–2.